A board error reported while the instrument is idle is also stored for the handshake. That stored copy is probably never cleared, so it can resurface later, for example against the first command of the next run. Each report should be handled once. The run-time error dialog should show the error the run's command actually met, not a leftover.

Today the CAN data handler first checks a condition that, per the comment I am writing, covers the idle case, and calls OnExceptionRaised(e.Data, true). It then checks DataID == ERROR_CODES on its own. An idle error code therefore goes down both paths. OnExceptionRaised stores it and clears it once handed on, but SetSystemError also records it for that SourceAddress, and if a completion wait is running it is woken. I expect that second copy stays behind and is found by a later handshake as though it were fresh.

I make the ERROR_CODES check an else-if, so an idle report goes only through OnExceptionRaised. Errors arriving outside that first branch still reach SetSystemError, and a running completion wait is woken immediately. I would rather not clear the handshake error elsewhere, because that risks dropping a real run-time error. For the test, I put the board in error simulation mode and trigger its error while idle. I confirm ExceptionRaised fires and the protocol handler stays Idle. Then I set up a run and check that the error dialog lists the error the first thermal cycler command met.